The Learun WisdomStore entity that carries StatusMark has no barcode, product id, quantity, sell price or stock size, so stock rows cannot hold the item details the new stock lookups return. It needs these fields so stock data can be handled with the correct types.

Right now the entity in the TALBEREN_WisdomStore namespace ends at StatusMark, a nullable int. The new DataCenter code and the WCF service methods ProductStockList and GetInlayProductStockList work with per-barcode stock: a barcode, a product id, gold weight, sell price and size. Related entities are also moving Quantity and SellPrice from string to numeric types. This class needs matching fields so stock rows can be stored and mapped without string parsing.

I'm adding Barcode, ProductId, Quantity, SellPrice and StockSize. Quantity is a plain int, since every stock row has a count. SellPrice is a nullable double because the service side already falls back with SellPrice ?? 0, so a missing price has to stay possible. If this class is mapped to a table, the columns probably need a look. A test should check that a stock row maps across with a null price and a zero quantity.